Remote retention deletes files that were never made by this program. If the remote folder also holds something like "DB2_20200101_000000.zip" or "DBnotes.txt", these files match the backup prefix and get counted and removed along with real backups. Remote retention should only touch this program's own backups, using the same rule as the NAS side, and leave other files in the folder alone.

Each connector's List(prefix) keeps every file whose name starts with the prefix, case-insensitively. That applies to the line-based listing, the Dropbox-style entries and the WebDAV href parsing. RemoteFactory.Retention then sorts and deletes from that list. A bare prefix like "DB" therefore also matches "DB2_…zip" and "DBnotes.txt", and a user's unrelated files can be pruned. The fix is one shared predicate in RemoteFactory that follows the NAS rule in BackupEngine.ListBackups: the name starts with prefix plus "_" and ends in ".zip" or ".zip.enc". Every connector calls it, so the rule stays in one place. I'll update the IRemoteConnector comment to match. I'm leaving Retention alone because it already works only on what List returns.

In the retention test I'll use the real connector from RemoteFactory.From() to seed the two foreign files before the first backup. After the second run, the test should check that exactly one "Retention distante" message appears and that it names the first backup. The per-run checks need to filter on "DB_*", since the folder now has extra files. The final listing must be exactly the two foreign files plus the new backup.